The guild member window no longer builds against the current `HeroBall.Create`. Creating each member's main-hero ball needs a filter-state argument that this caller does not pass. The list should again show each member's hero ball as a plain ball with no filter marking, as before.

For each member, `GuildMemberWnd` builds a row and creates a `HeroBall` from `members[i].mainHeroDBData` with the click flag set to false. It then adds `UIDragPanelContents` so the list scrolls, and hides `m_StateLabel`. The call still passes only four arguments. The other callers, such as `DrawCardAnim`, now pass a fifth value, `HeroSelectWnd.FilterResult.NONE`, so `HeroBall.Create` probably expects a filter result that this site lacks.

A guild roster has nothing to do with hero-selection filtering, so the neutral value is the right one. I pass `HeroSelectWnd.FilterResult.NONE` explicitly, like `DrawCardAnim` does. Giving the parameter a default inside `HeroBall` would also work, but I would rather keep that signature as it is and state the intent at each call. The rest of the row setup stays the same, including hiding the state label. A check should confirm that the window compiles and each row shows an unmarked hero ball that still drags with the panel. Other `HeroBall.Create` callers still need a look.